The library is cluttered with single-use or dead locals, such as a command id held in a variable only to be passed once in Send_EnState. They add noise and compiler warnings. I want them tidied away with no change in behaviour.

In Send_EnState, cmdID is set to (int)MSGCMD.SetEntityState at the top of the method. That happens before the isInstant check, so the value is computed even when the method returns early. It is used only once, in the final MSG_Manager.AddMSG call. I will pass (int)MSGCMD.SetEntityState straight into AddMSG and drop the local. The early return, the buffer filling with position and rotation, and the message id all stay as they are.

Keeping a named local for readability doesn't gain anything here, because the enum name already says what the value is. The same sweep covers similar spots in related classes: unused sums, temporary strings and discarded return values. None of them should change output. A test should check that Send_EnState still sends nothing when isInstant is false, and otherwise sends one message with the SetEntityState command and the same payload.